When some locators yield no effect instance, the attack setup either breaks on a missing effect or expects zero hits, so damage is never applied. Attacks should keep working when no effects spawn, with damage still landing once at the end.

Right now every locator from FindLocators is mapped through CreateEffectInstance and stored in spawnedEffects as is. If CreateEffectInstance returns null, for example when there is nothing to spawn for that locator, the null goes into the array. Summing numHits then dereferences it. If no locators are found, the sum is 0, so totalNumberOfHits expects no damage calls and the hit never applies.

I plan to drop nulls right after creation so that spawnedEffects holds only real instances. Then, when the array is empty, I set totalNumberOfHits to 1 so the damage is applied once at the end. I prefer this to guarding each later use of spawnedEffects, because downstream code can go on assuming non-null entries. I still need to check how the melee branch overrides the count from settings, and whether anything indexes spawnedEffects in parallel with locators, since filtering shifts the positions. A test should cover zero locators, all-null creation, and a mix of nulls and real effects, checking the hit total in each case.